Three small bugs in the common helpers need fixing. Clearing a form still wipes controls the caller asked to keep whenever they sit inside a nested container. Excel files with .xls and .xlsx extensions are rejected as documents. Uploaded files can be saved with a doubled or wrong extension when the name contains more than one dot or no new name is given.

ClearForm walks child controls recursively, but the recursive call drops the exceptionalControls argument. Only the top level honours the exceptions, and anything nested below is cleared anyway. Passing the same collection down fixes that. I should check that the overload taking just a control still behaves correctly when it is called directly. IsValidDocExtension lists "XSL" and "XSLX", which are probably typos, so real Excel files fail. Correcting them to "XLS" and "XLSX" is enough. The comparison already upper-cases the input.

The upload helper takes the extension from the first dot, so "report.v2.pdf" yields ".v2.pdf". When newName is empty it also reuses the full name and then appends the extension again, giving "file.pdf.pdf". Path.GetExtension and Path.GetFileNameWithoutExtension solve both and also cope with a name that has no dot, where IndexOf would return -1 and Substring would throw. Tests should cover a multi-dot name, an empty newName, a dotless name, nested exceptional controls, and .xlsx validation.